Market-by-price and market-data records received from the exchange are not being matched to instruments in the local SECURITY_EXCH_MAP table. Each record carries the exchange's token ID, but the lookup compares that token against the internal security ID. As a result, rows come back empty or attach to the wrong instrument, so names and LTP data go missing from the display. The token should be matched against the exchange-side security identifier so that each incoming record resolves to the correct instrument for its exchange.

Both the MBP handler and the market-data handler loop over their records and build a SQLite query against SECURITY_EXCH_MAP for each one. The query filters on SEM_SMST_SECURITY_ID equal to the record's Token_Id and on SEM_EXM_EXCH_ID equal to the trimmed exchange ID from the header. Token_Id is the exchange's numbering for the instrument. SEM_SMST_SECURITY_ID looks like the internal master security ID, and the select list also returns it, which suggests it is the value the rest of the code wants to learn from the lookup. Filtering on it compares two different ID spaces. A row matches only when the two numbers happen to coincide, and such a match is probably the wrong instrument. Otherwise dtLTP.Rows.Count is zero and the record is skipped.

The fix is to filter on SEM_EXCH_SECURITY_ID and leave the select list alone, so SEM_SMST_SECURITY_ID is still returned for the code downstream. I keep the same EscapeSqlValue splicing and the same exchange filter. The lookup stays one query per record. A parameterised query or a batched lookup might be nicer, but that is a larger change than this mismatch calls for. Both handlers share the identical bug, so I change both together. Other places in the project probably build similar lookups, and they still need a look to see whether they compare Token_Id the same way.

A test should seed SECURITY_EXCH_MAP with a row whose exchange security ID and internal security ID differ. It should then feed an MBP record and a market-data record carrying the exchange token and assert that the row is found and the expected INSTRUMENT_NAME comes back. A second case should use the same token under another exchange ID and confirm that no row matches.